Several bindable properties on LabelBulletFont, including Bullet and FontSize, can be set but not read back, and TextColor has no property wrapper at all. XAML bindings, styles and code that inspect a control's current value break. Each of these properties should be readable and writable like a normal bindable property.

Right now Bullet and FontSize on LabelBulletFont are set-only CLR wrappers: they call SetValue on BulletProperty and FontSizeProperty, but nothing calls GetValue. TextColorProperty is registered with a TextColorPropertyChanged callback, but it has no CLR property. That means code can't read these values through the wrappers, and the XAML tooling, which usually expects a public getter, probably has trouble with them. The same pattern shows up in the dialog, progress, entry and stack components, so I'll fix those too.

The fix is the standard wrapper. The getter casts GetValue to the declared type, and I add a TextColor property that pairs GetValue and SetValue. I'm not moving any logic into the setters. The propertyChanged callbacks stay the only place where side effects happen, so bindings that go straight to the BindableProperty act the same as the wrapper. A test should set each value and read back the same value. It should also check that setting TextColor still fires the changed callback.